Under Mono, reloading the OT grid with a shorter result set can fail. The grid keeps its current row past the end of the new list, so rows and the barcode image column end up wrong. Reloads (search, after saving or undoing a release) must rebind cleanly every time and keep all 22 columns that the formatting expects.

Right now the load fills a fresh DataSet, points BindingSource1 at the table's DefaultView and sets DGV.DataSource to BindingSource1 again. It then adds a DataGridViewImageColumn for CBOPeracion if the grid has fewer columns than the table, because Mono's DataGridView makes no column for byte[]. On a second load the grid is still attached, and Mono keeps its current row index even when the new list is shorter, so it points past the end. The columns from the earlier binding, including the image column added by hand, also stay around.

I detach the grid first, setting DataSource to Nothing and clearing Columns. Every load then starts from zero, the column count check adds the image column exactly once, and FormatoFilas finds all 22. Resetting only the position on BindingSource1 probably would not clear the stale grid state. The test should run several reloads in a row and check that the search loads the right OT. It should include a reload after the quality release is undone, where the list may shrink.